The purchase document service wrappers (purchase invoices, and likewise purchase orders, purchase requests and purchase credit notes) keep a local variable in every void operation that holds the server's reply and is never read. Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest all do this. These assignments add noise, probably raise unused-variable warnings, and make readers wonder whether the result was meant to be checked. The wanted outcome is that these methods plainly discard the reply. What they send to the server, the command numbers used and any exceptions raised must stay exactly as they are.

Today each void method in this service calls InvokeDiService<object> with the service name "PurchaseInvoicesService", an operation name, the command number cast from PurchaseInvoicesType, and, where needed, either the Document or the DocumentParams. Each method stores the return value in a local named OBJ_RET. That local is never used again. The comments already say so: "The server's result is discarded." The variable adds nothing, and it suggests a check that does not exist.

The cause is simply that the assignment was never needed. These methods return void and do nothing after the call, so the value is dead as soon as it is stored. Compilers and analyzers will probably flag it. A reader may also think the reply should be validated and that this code forgot to do it.

My fix is to make each call a bare expression statement and keep every argument as it is. One alternative the code might suggest is to use the value, for example by checking it for null or returning it. That would change behaviour and method signatures, and the comments say outright that the result is discarded, so I am not doing that. Another option is a discard assignment. A bare call is clearer, though. C# already lets a method call stand as a statement, and the generic argument object can stay as it is, so the call resolves exactly as before. I am keeping the explicit type argument rather than dropping it: with no arguments to infer from, the call would likely need it anyway.

As for edge cases: whether InvokeDiService has side effects, such as sending the request, reporting errors through exceptions or logging, does not depend on whether the caller stores the result. Removing the local should therefore not change what reaches the server or which exceptions escape. SaveDraftToDocument and HandleApprovalRequest pass no payload, only the names and the command number, and they keep doing exactly that. The Command attributes and the numeric casts are untouched, so command routing stays the same. Methods that return a value, such as Add, probably do need their result. I will leave those alone and change only the void methods whose result is thrown away.

The same pattern appears in the sibling service wrappers for PurchaseRequestService, PurchaseOrdersService and PurchaseCreditNotesService. Their comments match these and their calls use the same shape, so I will apply the same edit there. The rest of the generated-looking family of services probably has the same code too. I still need to search the project for other occurrences of OBJ_RET in void methods and treat them the same way, and not touch any place where the variable is actually read.

For tests, the aim is to show that nothing observable changes. A test with a fake or intercepted InvokeDiService should confirm that each method still passes the same service name, operation name, command number and payload. It should also confirm that an exception thrown by the invoker still reaches the caller. It is worth covering the no-payload calls, SaveDraftToDocument and HandleApprovalRequest, to make sure no extra argument appears. Beyond that, a clean build with no new warnings is the main check.